On a service invoice, picking a GL posting type from the list does not update the payment method. If the pay method is left on "Account" and the user then picks a cash-sale type, the invoice is saved with the account pay method on both the sale and its payment record. The pay method should follow the kind of posting type picked, just as it already does when the client's type sets it, so the sale and its payment agree with the posting.

In the service invoice form, mGlPost_SelectEvent reads the picked list entry, splits it on ';' and stores the key in PostType. It stops there. The pay method is only brought into line through SetPostType, which runs when the client's type is set. So a posting type picked by hand leaves mPayMeth wherever it was. When the type is a cash sale (trans type 1) and the pay method is "Account", the sale is saved with a pay method that does not match its posting. The least disruptive fix is for the select event to call SetPostType after it sets PostType. The client path already relies on that routine, so both routes apply the same rule. I would rather not add a second mapping from trans type to pay method inside the event. I still need to check that SetPostType does not pick the type over again in a way that resets the user's choice.

The existing ServiceInvoiceStoresItsLineCost test is a good place to pin this down. It adds a 'Cash Sale' posting type with key 112 and trans type 1, reloads GlCommon's posting types, and sets mPayMeth to index 4 ("Account") before picking Cash Sale. It then checks that Sales_PayMeth and SalesPayment_PayMethod are both 0 for the client's sale. This covers the sale row and its payment row together, and the test's existing cost asserts stay as they are.